The normal-mode dragon boss stages (dark, red, blue) are identified by raw stage numbers scattered across the battle UI and the boss info panel, and their boss monster numbers are hard-coded too. Those values should come from one shared definition, so the screens stay consistent when a dragon stage or boss id changes.

Right now cUIBattleMain picks the raid boss panel setup by comparing the current stage's stage_info_no against the literals 10820, 11020 and 13018. It then calls InitWithNoramlDarkDragon, InitWithNoramlRedDragon or InitWithNormalBlueDragon. cUIBossInfo repeats the same three stage numbers in IsBossDragonStage and hard-codes the monster numbers 900021, 900037 and 900046. If any of these copies drift apart, one screen treats a stage as a dragon fight and another doesn't. Nothing flags the mismatch.

I'll use named constants on cNormalBCLoader, since that loader probably already deals with the normal boss-challenge dragons. That gives cNormalBCLoader.DARK_DRAGON_STAGE, RED_DRAGON_STAGE and BLUE_DRAGON_STAGE, plus the matching *_INFO_NO values. Both UI classes then reference them. The constants must keep exactly the current numbers, so behaviour doesn't change. I should also search the project for other uses of these literals. A check worth adding is that each dragon stage still turns on RaidBossInfo with the right init, and that IsBossDragonStage matches the same three stages.